The note-drawing code in the music controls keeps its snapshot of the bound notes in a local called `notes2`. The name says nothing about what it holds and reads like a leftover. It should get a descriptive name, used the same way in every renderer that takes such a snapshot, so the drawing loops are easier to read and maintain.

In this render method, the `notes` collection is copied into an array with `ToArray()` while the lock on `notes` is held. The loop then walks that copy by index and skips any `ColoredNote` whose `NoteValue` is null. The copy is fine. Only the name `notes2` is unclear: it hides that this is a snapshot array and looks like a typo of `notes`. I am renaming it to `noteArray`. That says what it is without suggesting it is a second note list. The lock, the `FillStyle.FillAndStroke` call and the loop logic stay exactly as they are.

The view-side renderer takes the same snapshot under the same `notes2` name. It also compares `_nextNote` against the array's length, so I am renaming it there too, keeping the two files consistent. Every use has to change together, including the loop bound, the element access and that length check, or the code will not compile. A quick search for leftover `notes2` references is worth doing. Behaviour does not change, so the existing rendering checks should pass as they are. No new test is needed beyond confirming that the build succeeds.